The update tests check that update records round-trip through the config, but nothing checks that an auto-update actually fetches the package the server offers and unpacks it. A broken download or extraction would go unnoticed. I want test coverage for that step.

The test class already builds an UpdateUtil and asks the server for a new version via RequestForNewVersion(false), which returns a DownloadUrl. AutoUpdateExecutor.StartAutoUpdate drives the whole flow. The flow does not stop at unpacking. After it, later phases stop the service, and under Mono that ends in a NotImplementedException. So I can't just assert that the call succeeds. I wrap it in Record.Exception so the expected failure in the later phases doesn't fail the test. Then I assert on the on-disk outcome, which is the thing I actually care about.

I point util.DownloadUrl_ at the offered URL and hand the util to the executor. Afterwards I search the DirectoryConnector-update folder under the temp path recursively for executables. Asserting there is exactly one guards against stale or duplicate extractions. Asserting that the path ends in update/DirSyncUpdateExecutor.exe, built with Path.Combine, pins the package layout. Leftovers from earlier runs in that temp folder could break the single-file check, so that cleanup probably deserves a look.